Several places in the marking and progress code carry casts that change nothing: numbers already promoted to float, small constants wrapped in byte casts, and the entity document cast to ShapeDocument before asking for its layer list. These casts clutter the code and hide the conversions that do matter. The code should read plainly and behave exactly as it does now.

In the progress handler, the total is finished layers plus the running layer's share. The comment's example is 10 layers, markCount 3 and nProgress 50, giving 35. Dividing markCount by (float)layer3DList.Count already makes the division float, so the extra cast on markCount does nothing. The same holds for 100.0f divided by the count. Dropping those casts keeps the arithmetic in float and gives the same value. The cast of nProgress to float stays, because it stops the division by 100 from truncating to an integer. When building layer3DList, the result of GetEntityDocument() is cast to ShapeDocument only to call GetObjectList(EN_ListType.LAYER). That cast can go if the returned type already offers GetObjectList and returns the same list. I still need to check this in the document type.

The same pattern shows up in the other forms, so I clean them together: the ShapeDocument casts around GetObjectList, (byte) on literals passed to Gen_Irmove, HM_RegRead_AsInt and related calls, and the casts on ControlRepeat and repeatCount. I keep every cast that truly narrows or converts, such as the (uint) result of Gen_RecycleHead and (int) on TextBoxValue. For each dropped cast I need to confirm that the overload picked stays the same. A test should pin the progress example at 35% and show that the layer list has the same layers in the same order as before.